The grid volume report cannot yet draw a grid volume surface's grid onto the drawing with its cut and fill. A user who picks a grid volume surface wants it annotated on the surface's own grid, using that surface's orientation and spacing. The annotation should include grid lines labelled with row letters and column numbers, a block at each node showing existing, design and difference, and a cut/fill block for each cell. The node and cell tables should stand beside the surface. Everything drawn should be tagged with the surface name so it can be found again.

The form already holds the volume arithmetic. CalcAreas fills the plan and sloped areas of a triangle from its three corners. GetItemVolumes sorts a triangle by which corner heights are below zero and stores cut and fill, treating below zero as cut, with CalcCutFill doing the work where a triangle crosses zero. What the form lacks is a routine that takes a grid volume surface by name and builds the full annotation from it. I mean to add one that opens the surface, reads its base and comparison surfaces, and takes orientation, SpacingX and SpacingY from the grid properties. The grid should be the surface's own grid, not one that the user lays out.

To find the rows and columns, I turn the four corners of the geometric extents into the grid's axes by rotating them through the orientation about the origin. I floor the minimum and ceil the maximum, each divided by the spacing. A small 0.000001 tolerance stops values that sit exactly on a grid line from gaining an extra row or column. If either count comes out below one I leave without drawing anything. The node array gets one row and one column more than the cell array, and both get one more again. The table routines stop one short of the upper bound, so without that extra slot they would miss the last node and the last cell.

Each cell goes through DoCell with its four corners in grid coordinates and the angle. I rely on DoCell to set the node points and the cell's existence, and I still need to check that it fills NodeList the way this routine assumes. For each node I then read the comparison surface as top, the base surface as bottom, and the volume surface itself as the difference. A small SurfZ helper wraps FindElevationAtXY and returns -999 where a surface has no elevation, because that call throws off the surface.

For cut and fill I split each existing cell into two triangles, n1-n2-n3 and n1-n3-n4, built on the node differences. Each triangle goes through CalcAreas and GetItemVolumes. I add the fill values and the absolute value of the cut. If any corner difference is -999, the cell keeps -999 for both cut and fill rather than a partial zero, so the blocks and tables can tell "no data" apart from "no volume". This reuses the existing arithmetic instead of asking Civil 3D for per-cell volumes, so the grid report and the TIN grid report give identical results for the same triangles.

The TIN grid report needs the same computation, so I make CalcAreas, GetItemVolumes, CalcCutFill and d2DAngle Shared. That only works if none of them touch instance state, and d2DAngle only calls Utility.AngleFromXAxis. Any caller that reaches them through an instance will still compile, but I should check the other callers.

I draw the grid lines and blocks in one transaction on the layer from txtLayer, which falls back to "GridAnnotation" and uses colour 7. The RDVGRIDVOL regapp is registered, and every entity carries xdata holding the surface name. The drawing consists of a polyline per row and per column with a line block, a node block at every node, and a cell block for each cell. The tables go 20 scale units to the right of the extents, with the cell table placed 10 scale units past the node table's returned width.

A test should use a surface with a constant difference. Each fully covered cell should then give a volume equal to that difference times its area, on the fill side when the difference is positive. It should also check that there are (rows+1)×(cols+1) node blocks, that cells at the edge with a missing corner carry -999, and that every entity drawn carries the RDVGRIDVOL xdata with the right name.